OutOfBounds for a moved object is computed from where it was, not where it now is. So an object that has just moved out of the game's bounding box is still treated as inside, and one that has moved back in still counts as out. The flag should reflect the object's current position immediately after a move.

In MoveTo, when the new position differs from Position, the code calls OnPositionChanged first and only then assigns Position. OnPositionChanged sets OutOfBounds by checking whether Game.BoundingBox contains this.BoundingBox. That box probably derives from Position, so the check runs against the previous location and OutOfBounds lags one move behind. The existing comments even describe this ordering. The fix is to assign Position first and then call the hook, and to update both comments so they say the hook sees the new position. I prefer that to having the hook work out the new box itself, because the virtual hook takes no arguments and overrides probably expect to read the current state from Position.

Overrides of OnPositionChanged elsewhere may rely on seeing the old position, for example to compute a delta, so they still need a look. When the position is unchanged, the hook is still skipped. A test should move an object from inside the game bounds to partly outside and assert OutOfBounds is true straight after that single MoveTo, then move it back and assert false.